The WPF device UI no longer builds against the current status-item and notification identifiers. Many names it uses for motion, settle, error and enable states have been renamed: error items now read as fault names, such as encoder fault or overload, instead of hardware-specific error names, and motion uses clockwise/counterclockwise instead of forwards/reverse. The view models should follow the current names so the application compiles. Busy tracking, the enable state driven by settling, the per-fault status messages and unrecognised-error handling should behave as before, because users rely on these to see whether a device is moving or faulted.

This view model watches status-item notifications and reacts in three ways. It keeps a fixed-order list of movement items, filtered to the ones the device supports. It raises and lowers a busy count through UpdateIsBusy when a movement item starts or stops. It passes the motor's settled flag on as the enable state. It also maps each fault item to a display string through UpdateStatus, and it handles the unrecognised error as a single integer, where 0 clears it. Every one of these branches names a StatusItemId member, and most of those members now carry different names, so the switch and the movement list no longer compile.

The fix is a rename. The display strings stay as they are. They already describe the fault the way the new identifiers do: ErrorStr goes with Error, EncoderFaultStr with EncoderFault, PhaseInitializationFailureStr with PhaseInitializationFailure, CommutationErrorStr with CommutationError, OvertemperatureStr with Overtemperature, OverloadStr with Overload, E2PROMFailureStr with E2PROMFailure, OvercurrentStr with Overcurrent, ZeroingFailureErrorStr with ZeroingFailure, and the over- and under-travel strings with PositionOverTravel and PositionUnderTravel. The old names made some pairings look odd, such as a hall-sensor error showing the encoder-fault text. The new names line up with the text. BusVoltageFault, BusCurrentFault, PositionError and InstrumentError keep their names. MotorSettledPositionState becomes Settled, and UnrecognizedError becomes the British spelling UnrecognisedError, both in the case label and in the GetStatusItem read.

For motion, HomeBusyStatus becomes Homing. MovingForwards and MovingReverse become MovingClockwise and MovingCounterclockwise, and the two continuous-jog items become JoggingClockwise and JoggingCounterclockwise. MoveBusyStatus has no counterpart among the names I am moving to, so the movement list drops from six entries to five. I keep the relative order of the rest so the list's fixed order does not shift. The busy switch never counted MoveBusyStatus, so busy counting covers the same five kinds of motion as before. I could keep a placeholder or guess a mapping for the dropped item, but mapping it onto a different item would double-count motion, so I leave it out.

One thing to watch is that Homing now serves both as a movement item here and as the "is homing" flag that the homing status display reads, which used DeviceIsHoming before. Both consumers only read the boolean and react to change notifications, so sharing the id should be fine. Still, a homing start now lands in both paths, and I want the busy count to rise and fall once per home. The enable reads elsewhere move from IsEnabled and GenericDeviceStatusItems_IsEnabled to Enabled. Closed-loop reads move to ClosedLoopPositionControl. The notifications become PiezoPositionChanged and PiezoMaxTravelChanged. Those edits go in the other view models together with this one.

I also need to search the rest of the project for leftover old identifiers, including comments and the property-name strings passed to OnPropertyChanged. Some comments still say "IsEnabled status item" or spell it "unrecognized". Those comments stay harmless but are worth tidying where they name an identifier.

A test should fire each of the five movement items on and then off and confirm the busy state returns to idle. It should check that Settled sets the enable state, and that each fault id produces its matching string. It should also confirm that a non-zero UnrecognisedError value shows an error and that a zero value removes it. A check that the movement list keeps its order for a device that supports only some items would pin down the filtering.